The scripted command driver lets a test tap UI objects even when the game would block the tap. A greyed-out button whose collider is switched off, such as Btn_Get outside the energy-claim hours, still fires its handler, so tests see outcomes a real player never could. The listing also marks such buttons as [tap]. A second problem is paths. When several active siblings share a name, they all get the same path, and only one of them can be addressed. Taps should respect disabled colliders and report the refusal, and duplicate siblings need distinct paths.

Right now `Tap` sets `UICamera.lastEventPosition` and sends OnPress true and false straight to the object through `UICamera.Notify`. Nothing checks whether the object could actually be hit. In NGUI a button is greyed out by disabling its collider, so the game ignores real input, but my harness goes around that. I want one predicate that checks both a 3D `Collider` and a `Collider2D` on the object. Each one passes if it is absent or enabled. Objects with no collider at all stay tappable, which keeps current behaviour for them. I want `Tap` to print "? <name> can't be tapped now" and return. I won't throw, because a test should be able to assert on the message. For that, `Tap` has to stop being static so it can write to `output`. The listing code near `UIEventTrigger`/`UIButton` should also skip the [tap] marker when the predicate fails, so the listing and the tap command agree.

For the path problem, `Walk` builds child paths from `c.name` alone, so two active siblings named the same produce the same path. I'll count names per parent as I walk. The first one keeps its plain name and later ones get "#2", "#3", and so on. That keeps every existing path unchanged. Inactive children are skipped before counting, so the numbering follows only the active siblings. That means an index can shift when a sibling toggles, which I accept.

The purchase test changes with this. Outside claim hours, the second and third taps on Btn_Get should now show the "can't be tapped now" line instead of "不在体力领取时间". Within claim hours, the assertions stay as they are. Power should still end at 70 or 40.